Master mode has no place in GameMode's per-mode handling. Entering it loads none of its own save data, and its damage record is never kept. Separately, wrecking the dummy in the Lab campaign should open Sandbox right away, so players unlock it in the same round.

GameMode switches on the current mode in two places. One loads that mode's save data, with cases such as M_HAND calling GameSave.LoadHand. The other stores a new damage record through the UpdateXDamageRecord helpers. M_MASTER appears in neither switch. A Master round therefore starts from whatever data was loaded last, and its record is dropped. I add a case to each switch. The load case calls GameSave.LoadMaster. The record case writes val into gameData.m_damageRecordMaster directly, because there is no UpdateMasterDamageRecord helper. I should check whether the other helpers compare against the old value before writing. If they do, a plain assignment here could lower Master's best score, and that needs a look.

For the Lab story, after the record is updated I check GameSave.IsRagdollDestoryedInLab(). If it returns true, I set labDummyDestroyed and call OpenSandbox. This runs on every record update once the dummy is gone, so OpenSandbox has to be harmless when called more than once. Tests should cover three things: Master loads its own data, Master's record is kept, and Sandbox opens after the Lab dummy is destroyed.